The list-view setup code repeats the same trailing arguments on nearly every currency-column call, for example the four rework cost columns (labor, miscellaneous, material, scrap) in the purchase-orders list. Most of that noise is an explicit `double.NaN` that only restates the normal behaviour. This makes the calls long and hides the arguments that actually differ. The call sites should be shortened to just the meaningful arguments. Every column must look and behave exactly as it does today: same header, binding, alignment and sizing.

In this file, the purchase-orders list builds four currency columns in a row with `Setup.AddListViewStandardCurrencyColumn`. They are ReworkCostLabor, ReworkCostMiscellaneous, ReworkCostMaterial and ReworkCostScrap. Each uses `ColumnMode.Query`, a centred header, left-aligned content and a trailing `null, double.NaN`. Each is inserted at the running index `i`. The `double.NaN` is probably a width value meaning "size automatically". It is the same everywhere this helper is called, so it carries no information at the call site.

I plan to drop the trailing `double.NaN` here and let the helper's default apply. I keep the `null`, as the matching work-order, maintenance and invoice call sites do. Elsewhere some Accounting calls also omit the `null`, which suggests both trailing parameters are optional. Stripping only the redundant last argument keeps this edit mechanical and easy to review. Insertion order, headers, binding paths and alignments stay as they are.

The main risk is a silent behaviour change. I still need to confirm the helper's declared default for that last parameter is exactly `double.NaN` and not, say, 0 or a fixed width. That would change column sizing without any compile error. I also need to check that no overload makes the shorter call bind to a different method. The same cleanup runs across the other list views that call this helper, and across calls to `LogActivity.CreatedBasicLog` with a trailing `string.Empty`, which likely needs the same default check. A test should build this view and assert that each of the four rework columns keeps its header text, binding, alignment and position in the grid. It should also assert the width still comes out auto-sized, matching what `double.NaN` produced before.